The shared enums have been renamed from SCREAMING_CASE to PascalCase. TestDirections now uses MainToRemote, RemoteToMain and Bidirectional. MPOPolarity now uses MethodA, CorningUniversal and similar names. The model constants still point at the old member names, so the Gemini models no longer compile. Update the Direction constants to the new TestDirections names without changing what each direction means.

Direction builds three static instances. Each one pairs an id string and a translation key with a TestDirections member, and today it uses MAIN_TO_REMOTE, REMOTE_TO_MAIN and BIDIRECTIONAL. Those names no longer exist after the enum was renamed to PascalCase, so this fails to build. The fix is a one-to-one mapping. MAIN2REMOTE gets MainToRemote, REMOTE2MAIN gets RemoteToMain, and BIDIRECTIONAL gets Bidirectional. The id strings ("Unidirectional", "RemoteToMain", "Bidirectional") and the translation keys stay exactly as they are, because stored data and ForId lookups depend on those ids, not on the enum names.

I could add aliases to the enum or keep the old names around. That would only postpone the cleanup, so I am renaming at the call sites. The same treatment is needed in MpoPolarity, where MPOPolarity.A becomes MethodA, UNIVERSAL becomes CorningUniversal, and so on. The other places that still refer to the old enum member names probably need a look too. A test should check that each Direction still maps to the same underlying enum value, and that ForId still leaves REMOTE2MAIN out.